There is currently no way to see what MCP clients are doing in the active workspace, or what they are allowed to do there. The app needs an activity view that lists the clients that have sent requests recently and marks which of them are active right now. It should also show whether MCP is on, which project and folder it is locked to, and whether clients may create or edit notes. Users should not have to dig through raw logs or settings screens to find this out.

The MCP request log already records a timestamp, workspace name and client name for each entry. Nothing turns that log into a per-workspace summary yet. I will add two pure pieces in the settings layer so they can be tested without UI. McpActivity.ForWorkspace filters entries by workspace name, ignoring case, because the log stores names as written. Clients keeps entries inside a time window, drops the ones with an empty client name, and groups by client ignoring case. It takes each client's latest time, flags the client active if that time falls within a shorter interval, sorts newest first, and caps the result at a maximum count.

McpAccessInfo.From builds a record from AppSettings. It reads the active workspace and normalizes the note tag. The create and edit switches go through McpSettingsRules.Enforce, because the server refuses writes without a valid tag whatever the toggles say, and the panel must not claim otherwise. The focus is shown as the project followed by scope segments joined with " › ". Empty segments are removed and whitespace is trimmed, and there is no text when no project is locked. Enabled requires both the global switch and the workspace switch.

The tests should pin down several cases. Filtering should be case-insensitive ("w" matches "W"). Entries from other workspaces, entries with no client name, and entries older than the window should all be dropped. Two entries from the same client should collapse into one, using the newer time. The active flag should follow its threshold. For access info, a whitespace-and-comma tag should count as no tag and turn writing off. Setting a real tag should turn create and edit back on.